Several test classes each assemble a wall GameObject by hand, with its tag, collider, Wall script, HP values, HP images and text. The copies have already drifted apart. Tests should get a consistently configured wall at a given HP from one shared place, so that wall setup stays uniform and short.

In OtherTests.PigsAndWalls I build a "Wall" object with Image and TextMeshProUGUI, tag it "wall", and add a CircleCollider2D of radius 0.3. I give it a separate "Effect bar" Image for hpEffectImg and set Hp and maxHp to 300. ZombieTests does almost the same at 100 HP, but its copy differs. It adds the CircleCollider2D through the constructor without setting a radius, and it reuses the wall's own Image as hpEffectImg. That drift is the problem. I'll move the setup into a protected static helper on the shared Game base class that takes an hp and returns the Wall script. Callers reach the object through .gameObject.

I choose the OtherTests version as the shape: an explicit 0.3 radius and a distinct effect bar. So ZombieTests now gets a radius-0.3 collider and its own effect bar. Those tests assert the wall is destroyed, so I probably need to check they still pass. Once the TMPro using is gone from OtherTests, I should check the rest of that file has no other TMPro use.